The admin "verify endpoint" action does not work on ASP.NET Core. The controller has no route and the action has no HTTP verb, so a POST to /VerifyEndpoint with a JSON body does not reach it reliably. When it does run, a successful check tries to cast an HttpResponseMessage to IActionResult, which fails at runtime. Admins need this call to return the remote endpoint's JSON with the same status code.

VerifyEndpointController is a Core Controller, but it still reads like the old Web API version. It has no Route attribute, Post has no HttpPost, and the SSEndpoint parameter has no FromBody. A JSON POST to /VerifyEndpoint therefore either does not reach the action or binds an empty model. There are two success paths: the first call when result.IsSuccessStatusCode is true, and the retry through _httpClientHelper.GetVerifyEndpoint after a NotFound. Both cast an HttpResponseMessage to IActionResult. Core does not allow that cast, so it throws at runtime. The AppUser controller is moving to the same attribute style, so I'll match it and use [Route("[controller]")] with [HttpPost] and [FromBody].

For the results, I'll read the response body, deserialize it with JsonConvert into a dynamic, and wrap it in an ObjectResult whose StatusCode is the upstream code. That keeps the remote payload and status intact and uses Newtonsoft like the rest of the code. I could write my own raw-content result instead, but that would re-emit the text without the normal output formatting. One edge case: an empty or non-JSON body will deserialize to null or throw, so those responses still need a look. The null-endpoint BadRequest and the ConfigManager.SSError path stay as they are. A test should, as Admin, POST a valid endpoint to /VerifyEndpoint and check for 200 with a JSON body. It should also check that a null body returns 400.